When the form fills its controls from the current state, setting the type combo re-enables sending partway through the fill. The remaining steps of the fill then send commands as if the user had changed something. A fill should send nothing. The guard should come back only after a real user change has been handled.

The handler has two paths. The first path probably runs when the change comes from the user. It sets ModcobType.Text from Mod2.State, or else from another source. The else branch is the re-sync path. It sets ModcobType.Text from Mod1.State, picked by TabControl1.SelectedIndex. After the If/Else, IsSendOK = True runs on both paths. A fill clears IsSendOK before it sets the type. Because the re-sync path reaches that shared reset, the guard turns True in the middle of the fill, and later control changes in the fill send.

I am moving the reset into the first branch only, so the re-sync path leaves the guard False, as it found it. I am not adding a second flag. The Catch block still resets the guard, so one exception cannot leave input ignored. The other handler with the same pattern needs the same move. The TrackCpl / TrackMod2 calls after the If/Else now run with the guard already True on the user path. I still need to check whether they change controls whose handlers would then send.

A test should pin down three things. A fill that sets the type sends nothing and leaves IsSendOK False. A user change sends and ends with the guard True. An exception still resets the guard.